When tabs are added to a TabLayout's Tabs collection, as markup content does, they never appear in its grid. Every TabLayout also shares one default collection, so tabs added to one layout show up in all the others. Each layout should own its tabs and display them.

Right now TabsProperty is created with a single `new ObservableCollection<Tab>()` as its default value. That instance lives on the static property, so every TabLayout that never assigns Tabs gets the same collection. Markup content, and any other code that calls `Tabs.Add`, also changes that collection in place rather than replacing it. propertyChanged only fires when the property value is replaced, so TabsPropertyChanged never runs and tabsGrid stays empty.

I'll use defaultValueCreator so each instance gets its own collection. Inside the creator I subscribe to CollectionChanged and call TabsPropertyChanged(bindable, null, tabs) on each change. This keeps the existing layout logic in one place instead of adding a second code path. I still need to check that TabsPropertyChanged accepts a null old value. It should also rebuild tabsGrid cleanly on every call, because it will now run once for each tab added. It probably applies the selectedTabStyle and unselectedTabStyle resources, so a test has to supply those. The test should build two layouts and add two tabs to one of them. It should check that the other layout's Tabs is empty and that the first layout's tabsGrid children are "New" then "Existing", in that order.